When committing geometry to the database, a failed component write still clears the component's new/modified state, so it is never retried. A failed item write keeps the loop going, and an exception can still return success. Failures should be reported and the unsaved state kept, so a later commit can retry.

Right now, after DatabaseWrapper.CommitRowToDatabase for a CNetComponent, the code sets component.IsNew and component.Modified to false whatever rc is. A failed write therefore looks clean and the next commit skips it. I'll clear those flags only when rc is true, so an unsaved component stays dirty. When committing component items fails, the code logs "failed to commit component items" and keeps looping. I'll add a break there so the loop stops at the first failure and doesn't pile more writes on top of a broken state. Whether rc can be overwritten by a later success in the enclosing loops still needs a look.

In the catch block, rc keeps whatever it held before the throw, so the method can return true after aborting midway. Setting rc = false there fixes that, and the misleading comment goes. I'd rather not rethrow, because callers probably expect a bool. Tests should cover three cases. First, a failing component write leaves IsNew/Modified set. Second, an item failure returns false. Third, an exception thrown after an earlier success returns false.